Several constant names in the EventConst class are misspelled: CHOOSEN_TEAM, EVERY_PLAY_PER_VEDIO, PLAY_VIEDO_CHANCE/SUCCESS/FAIL, EVENT_RANK_IMPRESSTION and EVEVT_ESCAPE. The typos make the identifiers hard to find by search, invite new typos, and look sloppy to anyone reading the analytics and notification code. Please correct the spellings and update every caller. The string values sent to analytics and the numeric notification ids must not change, so existing dashboards and event listeners keep working exactly as they do now. This is a rename only.

EventConst holds string event names for analytics and a few uint notification ids that alias NotificationConst values. Some identifiers carry typos: CHOOSEN_TEAM, EVERY_PLAY_PER_VEDIO, the three PLAY_VIEDO_* constants, EVENT_RANK_IMPRESSTION and EVEVT_ESCAPE. The problem is in the names only. The values are what actually reach the logger or the notification controller, and they have to stay byte-for-byte identical. That includes "every_play_per_vedio", which keeps its misspelled value, because changing it would split that event's history in reporting.

I could add the corrected names next to the old ones, or keep the old names as obsolete aliases. But these are plain public const fields in the game code, not a published API, so a direct rename with all call sites updated is simpler and leaves no duplicate. Because consts are inlined at compile time, code built before the rename has already captured the values. Renaming therefore changes no behaviour as long as the values stay the same.

Callers need updating. VideoAdReportHelper uses the PLAY_VIDEO_* names. SkinDialog and SkinView add and remove their Escape listeners with EVENT_ESCAPE, and the add and remove calls must use the same id so the pairing still holds. Other references to CHOOSE_TEAM, EVERY_PLAY_PER_VIDEO and EVENT_RANK_IMPRESSION probably exist elsewhere, and I'll search the project for each old name. The compiler will flag anything I miss. Method names such as ReportVideoImpresstionChance have the same typo, but I'll leave them for now to keep this change focused. A useful test asserts that each renamed constant still equals its old literal, for example PLAY_VIDEO_CHANCE equals "video_imp_chance" and EVENT_ESCAPE equals NotificationConst.ESCAPE, so that a later cleanup cannot quietly "fix" a value.